The test helper that answers windows during a UI test cannot yet drive the settings screens. When a handler for an opened window causes a message box to appear, the box is never answered and the test hangs. When that handler fails, the error is lost, and the test either hangs or fails for an unclear reason. The settings and sales tests also need three things: to click a link label the way a user does, to make the sample shop's last day of sales be yesterday, and to adjust the sample's stored settings before the program reads them.

In the answering helper, a 40 ms timer looks for forms that were not open before. For a message box, it records the box's text and sets the DialogResult. Otherwise it either calls the supplied onWindow callback on the form or closes the form. The problem is that onWindow runs inside the Tick handler. If the callback opens a message box, or anything else modal, the tick has not returned yet, so the timer is never free to answer the box. Any exception the callback throws is also raised inside the timer event and never reaches the test.

My fix is to have the tick post the callback with BeginInvoke on the form and then return at once, which leaves the timer free to answer whatever the window opens. I capture the form in a local variable for the lambda. Inside the posted call I catch any exception, store it, and close the window so that the action under test can finish instead of waiting on a window nobody will dismiss. After the timer has been disposed, I rethrow the stored exception wrapped with an "In the window:" message and keep the original as the inner exception. Only the last failure is kept, which is enough for a test to fail with the right reason. I considered raising the exception from inside the tick instead, but that would still leave the window open and the test blocked.

I also need three small helpers. One clicks a LinkLabel by invoking its protected OnLinkClicked method with the first link, so it assumes the label has at least one link. One rewrites the processedTime of each sale in the sample's greenleaf-main transactions.json, shifting all of them by a whole number of days so that 15 December 2026 lands on yesterday; this keeps the report for the day before today non-empty. The last one loads AppSettings from the shared folder, applies a change, and saves it under SettingsFileName. Tests should confirm that a dialog opened from a window is answered and that a failure inside a window surfaces as the test's exception.